The diagnostic logger's entry points carry single-letter names like B, D, e and A. Call sites don't say what they do, so the logging code is hard to read and maintain. Callers should use descriptive logging method names so the intent of each log call is clear.

In this file, the world-party registry logs through Diagnostics.DiagnosticLog2.B in two places. One is when a party is registered under a syncId, which also drops any pending record kept under that id. The other is when a registered party is repaired. Other parts of the codebase call sibling methods named D, e and A. From the call sites alone, nobody can tell which method writes a plain line and which takes a slot kind. The B, D and e calls all take a single formatted string, so they fold into one descriptive WriteLine. The overload taking a SlotKind becomes Write.

I'm renaming at the call sites, not adding a wrapper around the old names. A wrapper would keep the cryptic names alive. The message text and interpolated fields stay exactly as they are, because log-scraping tests probably match on prefixes like "[WORLDPARTY] register" and "[WORLDPARTY] repair". Every caller across the project has to move together. The logger class itself probably also needs its methods renamed, and I still need to check that. The build succeeding with no remaining references to the old names is the main check. An existing test that reads the register or repair lines should still find them unchanged.